The quick date prompt never asks anything. Every Execute and ExecuteWithTime overload just returns today's date at midnight. No window opens, and the caption, text and initial date passed in are ignored. Callers that want the user to choose a date silently get today instead. The prompt should show a small dialog with the given caption and text, starting at the initial date. OK should return the chosen date, and Cancel should give the initial date back unchanged.

Right now frmQuickDate is an empty shell. Its constructor doesn't even call InitializeComponent, and all the static entry points return DateTime.Now.Date without touching any parameter. So Execute(InitialDate), the caption and text variants, and both ExecuteWithTime overloads ignore their input and skip the user entirely. The form itself needs real content: a label for the caller's text, a "Date:" caption, a DevExpress DateEdit, and OK/Cancel buttons. The buttons carry DialogResult values and are wired as AcceptButton and CancelButton, so the form works as a fixed modal dialog with no extra event handlers.

I don't want six overloads each building and showing the form. The shorter overloads will chain down, defaulting the caption to "Date" and the text to empty, and the parameterless one will start at today. Everything then ends in one private helper that creates the form in a using block, fills in the caption, the text and the DateEdit value, and calls ShowDialog. That keeps the dialog's lifetime and the result rules in one place. ExecuteWithTime goes through the same helper. Whether its callers expect a time of day back still needs a look, because the helper truncates the value to its date.

The rules I want pinned down are these. Anything other than OK, including closing the window, returns the initial value exactly as passed, time included. OK returns the picked value truncated to midnight. The parameterless Execute still returns today on Cancel, since today is its starting value. A test should check the Cancel and OK results and the default caption.